Several places in this tag-placement code carry explicit casts that add nothing. There are `(string)` casts wrapped around interpolated strings passed to `log.Add`, and a long nullable-tuple cast inside the conditional that assigns `_viewUv`. They clutter lines that are already dense and make the logging calls harder to scan. I want these spots cleaned up so they read naturally. Behaviour must not change: the same values, the same log text and formatting, and the same fallback to `uvSecao` when the clipped range is empty.

Right now the code intersects two UV rectangles, `c` and `s`. It builds `uMax` and `vMax` from `Math.Min` and, probably, `uMin` and `vMin` from `Math.Max`. It then assigns `_viewUv` through a conditional: the clipped tuple if `uMin < uMax && vMin < vMax`, otherwise `uvSecao`. The true branch spells out a cast to `(double uMin, double vMin, double uMax, double vMax)?`. That cast was needed under older rules, where the two branches of `?:` had to agree on a type by themselves. With target-typed conditionals in C# 9, and since `uvSecao` is probably already that nullable tuple type, the compiler infers the natural type. So a bare `(uMin, vMin, uMax, vMax)` is enough. I should confirm the project's language version is 9 or later. If it isn't, this one spot still needs the cast.

The logging calls are simpler. `log.Add((string)$"...")` casts an interpolated string, which is already a `string` when the target is a `List<string>` or similar. The cast doesn't pick an overload or change formatting. Dropping it leaves the alignment specifiers (`,-22`, `,6:F1`) and all the text exactly as they are. This covers the DIRETO and BUMP iteration messages and the two resolution messages, the one with `score=` and the NAO ACHOU POSICAO ALTERNATIVA one. I'm not touching the message contents at all.

Nothing else needs to change. There's no new logic, so the best check is that the project still compiles and a sample run produces the same log lines as before. A test would pin that the empty-intersection case, where `uMin >= uMax` or `vMin >= vMax`, still falls back to `uvSecao`. It would also pin that a valid intersection still yields the clipped values.